The test code points the program's settings files into a per-run temporary folder, but the same list of eight settings paths is written out separately in several test classes, and the "tick these output items" routine is duplicated too. Adding a settings file means editing every copy, and a missed copy makes a test read or write the machine's real settings. There should be one place that does this, shared by all the tests.

Today the constructor of MainFormStartTests creates _dir and assigns InfMainFormPath, InfInitialSettingsFormPath, InfAbtFormPath and five more VAt.Pblc paths into it. MainWindowTestBase does the same into a "settings" subfolder of its own temp dir. Since MainFormStartTests does not derive from the base, it cannot reuse that constructor. So I am pulling the creation of the folder and the eight assignments into a Public Shared UseSettingsFolder(settings) on MainWindowTestBase. The base calls it with its subfolder and this class calls it with _dir. A shared method fits a class that is not a subclass, and it keeps the file names identical in both places. Nothing here needs instance state.

ExportTests and DrawFaultTests each have a private TickOutputs, so I am moving it into the base as a protected method. Export's version also asserts that each named box is Enabled, and the base keeps that check. DrawFaultTests also clears every IsSelectOutput picture field, so it keeps a Shadows method that calls MyBase.TickOutputs first. Because of that, it now also asserts Enabled, which its tests need to tolerate. The existing tests already cover this behaviour, so the check is that they still pass and that nothing is written outside the temp folder.